The form's failure paths report status with a result name that no longer matches the controller library's result values. The affected paths are restore factory defaults, revert program, load hex, save settings, fan test and snapshot. Other forms are moving to a single consistent set of upper-case result names, and this file still uses the old spelling, so the project won't build cleanly. I want every failure report here to use the agreed failure result, so the status bar keeps showing these errors as failures. The messages, return behaviour and other status values in these handlers should not change.

Every failure branch in this form calls Status with RESULT.FAILED. That covers restoring factory defaults, reverting the program, loading a hex file, the whole save-settings path for SPM, XCT, BMS and BMS2, the two "Cannot Save Settings" messages, turning on the fan for SPM, XCT and BMS, and taking a snapshot. Each branch usually pairs the status with a TS_MessageBox and returns straight away. Some pass -1 as a trailing argument and some do not, such as the hex-load failure.

The result values are being made consistent across the project. Other forms are switching Working, Failed and Error to WORKING, FAIL and ERROR. The new Controller call wrapper treats success as call() == RESULT.PASS, so the enum is probably now built around PASS and FAIL rather than FAILED. Left as it is, this file's references to RESULT.FAILED probably won't resolve, and the build breaks here.

I could add FAILED back to the enum as an alias of FAIL so this form compiles untouched. That would leave two spellings for the same state, which is exactly what the other forms are cleaning up. A later reader would also have to check whether the two differ anywhere. Renaming each use to RESULT.FAIL matches the other forms and keeps one name per meaning, so I will do that.

The change must be a pure rename. I keep every message string exactly as it is, including the inconsistent ones. For example, the XCT save path shows "Failed to save all settings to a file" in the box but reports "Failed to Save Settings" to Status. I also keep each call's argument list: where -1 is passed it stays, and where it is absent, as in the hex-load branch, I do not add it. The early returns stay where they are. The other result values used in this file, RESULT.SUCCESS, RESULT.WORKING and RESULT.WARNING, are left alone. Whether SUCCESS is still a member of the reworked enum, or should become PASS, still needs a look against the enum definition before I call this done. The same goes for whatever the Status method does with each value, such as colours or icons, so that FAIL is still treated as a failure there.

Beyond this file, the remaining forms that call Status probably need the same sweep. That includes any place comparing a RESULT against the old names, for example in the form's Status implementation or a switch over RESULT. Any other form still using FAILED, Failed, Working or Error should be converted too. A search for those spellings across the solution will confirm nothing is left behind.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should make a controller operation fail, such as a WriteVar returning false during the fan test or ReadVars failing at the start of save settings. It should then assert that Status receives RESULT.FAIL with the same message text and the same trailing argument as before, and that the handler returns without going on to the success status. A success path should still report its usual value, so the rename does not change non-failure reporting.